The configuration program can't tell whether PointNClick is set to start at log-on, and it can't turn that on or off. It also can't find the installed product's code, which it needs to launch the uninstaller. The two baseline tests share a bitfield setting, but its bits have no names of their own. Path building hard-codes a backslash as the folder separator, and registry writes hand an untyped value to a call that stores text. I want log-on start, uninstall lookup and baseline bits supported, with separator-neutral paths and explicit text conversion, so behaviour is predictable.

Right now GetAppDataPath finds the last "\" in Application.CommonAppDataPath and keeps everything up to and including it. That drops the version folder and leaves a trailing separator. The same literal backslash appears where APLdir is built in the startup code of several forms and modules, and in the function that derives the Point-N-Click data folder. These all mean "the directory separator", so I will use IO.Path.DirectorySeparatorChar in every place. On Windows the result is identical. The comments that promise "ends with a backslash" become "ends with a separator" so they stay true.

The registry writer passes value straight to SetValue with RegistryValueKind.String. Its comment already says every value is stored as REG_SZ text and must be converted back on read, for example with XBool. I will wrap the value in CStr so the conversion to text is explicit and follows VB's rules, and is not left to whatever SetValue does with an arbitrary object. The other module's writer, which RegistryGet pairs with Val, gets the same treatment so the two stay consistent.

For log-on start I will use the per-user Run key under CurrentUser, not the machine-wide one. That way no elevation is needed and the setting belongs to the user who chose it. The check opens the key read-only and returns False when the key is missing, instead of failing on Nothing. The toggle uses CreateSubKey so the key exists before writing. It stores APLdir plus "PointNClick.exe" wrapped in sQuote, because the install path may contain spaces. Removal calls DeleteValue with throwOnMissing set to False, so turning off an entry that was never there is harmless.

For the uninstall lookup, product codes are subkey names under the Uninstall key, and the only way to match one is by its DisplayName. I will walk the subkeys and compare DisplayName, using sEmpty as the default so entries without a name simply don't match. I will stop at the first hit and close each key as I go. The function takes a perUser switch because a per-user install registers under CurrentUser, not LocalMachine. It returns "" when nothing matches or when the Uninstall key can't be opened.

For the baseline bits, the sensitivity test and the AutoMouse delay test set bits in KV_BaselineFlags. I will give those bits their own names, but define them as equal to the existing SensitivityFlag and VelocityFlag. That keeps the values already stored on users' machines meaning the same thing. The call sites that test or set those bits still need a look, to decide whether to move them to the new names. The UI that will call the Run-key and uninstall helpers also has to be wired up elsewhere.

Tests should cover several points. GetAppDataPath should end with a separator and no longer contain the version folder. Enabling and then disabling log-on start should flip the check from True to False, and disabling when nothing is set should not throw. The stored Run value should be the quoted full path. The uninstall lookup should return "" for a name that isn't installed. A Boolean written through the registry writer should read back correctly through XBool.